TM9 include conflicts with TM3, but changing the TM3 setting does not re-run the TM9 dependency check, so TM9 keeps stale conflict state until something else triggers it. A TM3 change should cause the TM9 check to be re-evaluated.

TransmissionMode9IncludeDepInfo passes null as its list of superiors to the DataObjDepInfo base. The doc comment says so openly: no superiors are listed, so only the resolver's own triggering runs the check. Yet TM9 conflicts with TM3, which means a user toggling TM3 can leave TM9's validity out of date. As I read it, the base class re-evaluates a dependency when one of its named superiors changes. So the fix is to name the TM3 dep info as a superior, built the same way this class builds its own name: "TransmissionMode3IncludeDepInfo" joined with suffixStr. That keeps it matched per instance suffix. I also rewrite the comment to match.

I still need to check that a TM3 dep info is registered under exactly that name with the same suffix. I also need to confirm that TM3 does not in turn list TM9 in a way that makes the resolver loop. A test should change TM3 and assert that the TM9 check runs again with the matching suffix.